The server connection setup uses parameter and field names `valueA` and `valueB`. They say nothing about what they hold: a server host and a TCP port. This shows up in the public `Set_Appserver` method, the `IKSoRevac` interface, the cached fields used for reconnecting, and the channel wrapper constructor. Callers and maintainers have to read the code or doc comments to know which is which. Give them descriptive names (server, port) throughout, with no change in behaviour.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKSoRevacWCF>` from them and keeps the channel in `com`. `InicializaServer` later replays those cached fields and calls `ProgramLogin`, throwing a `COMException` if the result is 1. The wrapper formats the two values into a net.tcp endpoint as host then port. Its doc comment is the only place that says so.

I will rename them to `servidor` and `puerto`, in Spanish to match the rest of the code. The rename covers the fields, the method parameters, the doc comments, the `IKSoRevac` interface declaration and the `ServiceWrapper` constructor, so they all agree. Only the names change; argument order and types stay the same.

I am not adding a typed port, because that would change the COM-visible signature. Renaming a COM interface parameter does not change its call shape. Named-argument callers, if there are any, probably still need a look. No new test is needed. Existing connection and login tests should pass unchanged, confirming the host and port still reach the endpoint string in the same order.